The write-off application detail lookup builds its JSON by pasting raw field values into a string. When a customer name, waiver reason, refer reason or any other field contains a double quote, a backslash or a line break, the response is not valid JSON and the detail page fails to load. Several of the paged write-off grid queries also return only part of the data they collect instead of the full merged result. Both problems should be fixed so the detail view always parses and the grids show every row gathered. The response shape and field names must stay the same.

The detail query reads the first row of `list1` and builds `ResultStr` by hand. It concatenates each column's `ToString()` between literal quote characters. Nothing is escaped. Free-text columns like `WaivReason`, `ReferReason` and `CustName` are the likely trouble, because users type quotes and newlines into them. One such character ends the JSON string early or leaves a raw control character in it, and the client's parser rejects the whole payload. `DuringDate` has the same problem because it joins `WaivStateDuring` and `WaivEndDuring` with a dash.

One fix is to build a dictionary or anonymous object and serialize it. That would change how values are typed and formatted, and I want to keep the output exactly as the front end expects it now: every value a string, `DuringDate` a joined string, the same key order. So I will keep the hand-built structure and only escape each value. I'll add a small private static helper that takes an object, treats null as an empty string and otherwise calls `ToString()`. It passes the result to Newtonsoft's `JsonConvert.ToString`, which returns a double-quoted, escaped JSON literal, and then strips the first and last characters so the existing surrounding quotes still work. That reuses a tested escaper instead of a hand-written replace chain that could miss control characters. `DBNull.Value.ToString()` already gives an empty string, so database nulls keep producing `""`, as they do today.

The escaper's default handling escapes quotes, backslashes and control characters and leaves non-ASCII text alone. The Chinese names and reasons in these tables should therefore come out unchanged, apart from the characters that actually need escaping. Dates and amounts go through the same `ToString()` as before, so their culture-dependent formatting stays the same. The dash between the two during-date parts stays outside the escaped pieces, so it is not touched.

The second problem is in the paged grid methods, for example the ones filtering `view_HSPR_PreCostsReceiptsWriteOff_Filter`, `view_HSPR_OffsetPreDetailWriteOff_Filter` and `view_HSPR_OffsetWaivDetailWriteOff_Filter`. Each one runs a paged query into `ds` inside a block, probably a loop over the request rows, and merges it into `newDs`. Then it returns `JSONHelper.ToEasyUiGrid(ds)`, which throws the accumulated set away. When the block runs once the two sets hold the same data, so this went unnoticed. When it runs more than once, only the last query's rows and count reach the grid. The merge into `newDs` clearly exists to be returned, so each of these methods should pass `newDs` to `ToEasyUiGrid`.

Seven methods share this pattern, and I will change all of them the same way. I still need to check that `ToEasyUiGrid` works on a merged set whose tables may have been combined by `Merge`. That includes the "Counts" value it likely reads for the total. I also need to check that none of the callers relied on seeing only the last page.

For tests on the detail query, I'd insert a row whose `WaivReason` has a double quote, a backslash, a CR/LF pair and some Chinese text. Then I'd check that the returned string parses as JSON and that every field round-trips to its original value, with nulls coming back as empty strings. For the grids, a test with input that makes the merge block run more than once should show the returned rows include every merged result, not just the last one.